On the class-booking screen, changing the date keeps the previous day's classes on screen and tappable until the new list arrives. An answer for an earlier date can also land late and show its classes under the new date. Users should only ever see and book the picked date's classes.

Today the Date setter, when SetProperty reports a change, calls LoadClases. That method sets IsBusy, awaits the Get for the sede and Fecha, and assigns the result to ListReservas. Until the request returns, the old rows stay bound and can be tapped as if they belonged to the new day. Because LoadClases is async void and builds its query from Fecha, two quick date changes can also resolve out of order. The older response then overwrites the list for the newer date.

I will clear ListReservas to null in the setter before loading. In LoadClases I will capture Fecha into a local, build the query from it, and assign the result only if Fecha still equals the captured value. That drops stale answers without adding cancellation. IsBusy still goes false when a stale answer arrives even though a newer request is still pending; that race remains. The test should record each ListReservas change and assert it goes null first, then to the loaded rows, and still check the expected classes and Cupo.